The day-label program does not find its settings when run against a test registry. A group whose files are all missing also gets a bogus date label instead of empty labels. Both need fixing so the program can be tested reliably.

Main opens its key as "\Software\Apps\wetter2MK", with a leading backslash. The new test helpers, and the other programs once they are fixed, use "Software\Apps\..." without it. Under Mono's file-backed registry the leading backslash probably resolves to a different key, or fails and sends Main to the silent Exit Sub in the Catch. So I drop the backslash here and in the other callers instead of teaching the helpers to accept both forms.

In the loop, each path read from the registry becomes a FileInfo, and its LastWriteTime ticks raise d0. For a missing file, LastWriteTime does not throw. It returns a fixed early date (1601) that is still above zero, so d0 moves and the group probably gets a date label instead of empty ones. I will only take d when finfo.Exists is true. This keeps missing files out of the maximum without a special case per group. A test should pin down four things: the newest time wins within a group, a third group reads keys 15, 18 and 21, an all-missing group gets empty labels, and show 0 writes nothing.